The cost analysis for a work undercounts or miscounts outgoing material transfers. There are two queries for transfers where the work is the origin. One covers transfers with no unit code, and the other covers transfers whose unit is a 'MAT' unit of the selected budget type. Both check the destination-side fields instead of the origin-side ones. Transfers can land in the wrong bucket or be missed entirely. That distorts the material costs reported for the origin work and budget type. Origin transfers need to be classified by the origin work's own unit.

The origin-transfer queries filter IntArt1 rows by origin fields: LIIOObr matches the work, LIIOCap the chapter, LIIODCod the breakdown, and LIIOTPre the budget type. The "no unit" branch, though, tests LIDUCod, which from its naming is probably the destination unit code. The `sConsultaInterORUni` query joins ParUnit on `Intart1.LIIDObr` and `Intart1.LIDUCod`, which look like destination work and destination unit. A row is selected because this work is its origin, but it is sorted by the destination side's unit. That mixing is the bug. A transfer with a blank destination unit but a real origin MAT unit falls into the wrong query, or is dropped when the destination work has no matching ParUnit.

The fix is to use the origin counterparts consistently. The empty-unit check becomes `LIOUCod = ' ' OR LIOUCod IS NULL`. The join uses `LIIOObr` and `LIOUCod` against `ParUnit.ObrCod` and `ParUnit.ParUniCod`. The rest of the join stays as it is: the 'MAT' type, `TPreCod` matched against `LIIOTPre`, and the fixed budget-type parameter. I still need to check that IntArt1 actually has a column named LIOUCod for the origin unit, and that the destination-side queries further on use the LID* fields as intended.

A test should seed transfers whose origin and destination unit codes differ. A row with an empty origin unit must appear only in the no-unit branch. A row with an origin MAT unit of the budget type must appear in the unit branch, whatever its destination unit holds. Both cases should also cover a destination unit that is NULL versus a single space.